The pulse guards in TheGameController are hard to follow. The three flags that stop overlapping scale pulses are called tempCheck, tempcheck and tempercheck. They differ only by letter case and a suffix, and the names say nothing about which animation each one protects. This makes it easy to reset the wrong flag when editing the product, ingredient or pan pulse coroutines. Each flag should have a name that states which pulse it blocks. Behaviour must stay exactly the same, including the pan guard staying static. The other controllers have similar temp-named guards that need the same cleanup.

TheGameController runs three scale-pulse coroutines. Each one checks a bool, sets it, grows the object by 10 percent, restores the starting scale, and then clears the bool. The product pulse uses tempCheck. The ingredient pulse uses tempcheck. animatePan uses the static tempercheck, so only one pan pulse can run at a time across every instance of the controller. The logic is correct. The problem is only the names. Two of them differ by one capital letter, so a typo lands on a field that exists, compiles fine, and quietly breaks the wrong guard.

I'm giving each flag a name that says what it guards: isProductPulsing, isIngredientPulsing and isPanPulsing. The "is…Pulsing" form matches what the flag means while the coroutine runs. I'm keeping the flags separate and not merging them into one shared lock. The existing comments say a product pulse and an ingredient pulse are meant to run at the same time, and one flag would stop that. isPanPulsing stays static, and I'll update the comment in animatePan that mentions the old name. Every check, set and clear is a straight rename, with no change to conditions or order.

The same kind of naming shows up elsewhere, so I'm doing those in the same pass. In ShakeController, DrinkReadyController and TheDrinkController, tempFlag becomes isTargetCaptured. In TheCustomerController, the tempcheck, check2, tempBool and boolFlag fields get descriptive names, alreadytrue becomes alreadyFound, and zoomZoom becomes ZoomCoin along with its call site. Comments that mention the old names need updating too. These are private fields, but I'll still search for any reflection or serialized references. No behaviour should change. The check is that tapping a product, ingredient or pan quickly several times still produces only one pulse each time, and that product and ingredient pulses can still overlap.